On a brand-new database with no companies or units yet, registering the first condominium or the first unit of a condominium fails, because no next code can be worked out. The first condominium should get code 1 and the next one 2. Likewise, the first units of a condominium should get códigos 1 and 2. A fresh install has to be able to start from nothing.

In Condominios, the next company code comes from a reader column CodigoMax plus one. Unidades does the same thing with Val(MyDR.Item("código")) + 1. When the table has no rows, the maximum still returns one row, but its value is DBNull. Adding 1 to DBNull in Condominios throws. In Unidades, Val on a DBNull object probably also fails on the conversion. So the code only ever worked on databases that already had data. The Else branch that shows "Erro: Código Inválido…" does not help, because Read still succeeds.

The smallest fix is to concatenate "" with the value before calling Val. VB's & treats DBNull as an empty string, and Val("") is 0, so the first code becomes 1 and later codes behave as before. I prefer this to adding an IsDBNull branch or a COALESCE in the SQL, because it keeps the same shape in both forms. The test should start from a newly created database with nothing seeded. It adds "Um" and "Dois" and checks that "Dois" gets código 2. It then opens Unidades on "Um", expects the empty-moradores message, adds units 101 and 102, and checks that their códigos are 1,2 in unit order.